When the player turns the on-screen dialogue text off but leaves subtitles on, a spoken line should still show its subtitles. Today that combination breaks the talk UI: the subtitle label never appears, and hiding or tearing down the talk panel can misbehave. Players who rely on subtitles alone, for example for voiced lines in a language they read better than they hear, lose them entirely. The subtitle should appear as normal, and the panel's hide and destroy should behave whether or not the dialogue-text panel was ever shown.

The talk UI assumes that `_container`, the dialogue panel, always exists. When subtitles are built, the label's depth comes from `_container.zorder+1`. `Hide` eases from `_container.y` straight away. With dialogue text toggled off, the container is probably never created, so building the subtitle throws before `_textSubtitles` is assigned and `Hide` throws on entry. The fix is to make both paths tolerate a missing container. The subtitle falls back to a fixed base z-order of 1 when there is no container, so it still gets a valid depth. `Hide` returns early when there is nothing to move. I prefer this to always creating a hidden container, which would spend GUI work on a panel the player has turned off.

`Destroy` has a related problem. Its easing callbacks run for half a second, and the completion handler sets `_container` to null. If a new talk starts before that finishes, the old instance's callbacks can keep moving and fading a container and then clear it. That is probably because the reference is shared with, or reused by, the newer talk, and it still needs a look. I am gating the movement, fade and nulling on `_lastGUITalk` being null or this instance, so only the most recent talk touches it. `destroyGui(GUIID)` and the text fade-out stay unconditional, because they key on this instance's own GUIID.

A test should set subtitles to 2 and the dialogue-text toggle to 1 in PlayerPrefs, start a new game, and click the portrait item `ITEM_AMCARC01_Quadro`. It should wait for the talk state and then assert that `GUITalk.current._textSubtitles[0].text` holds the expected Italian line.